Copying a DiscoveryTest currently loses its black-cell and pen-tip density and size thresholds and its file hash, so a copied test does not behave like its source. Loading a threshold file should also only read it, never create or modify it.

Right now the copy constructor only calls base(source). None of the eight threshold arrays (BlackCellDensityMax/Min, PenTipDensityMax/Min, BlackCellSizeMax/Min, PenTipSizeMax/Min) or FileHash are carried over, so a copy keeps whatever defaults the class gives it. I will copy each array with Clone() rather than assigning the reference. A plain assignment would let the copy and the source share storage, and editing one test's limits would then change the other's. FileHash is a string, so assigning it directly is fine. Clone() will throw if any source array is null, so I still need to check whether these arrays are always initialised.

In LoadThresholdFile, the decryption stream opens the file with File.Open in FileMode.OpenOrCreate. That requests write access, which can fail on read-only files. It can also create an empty file at a missing path. Switching to File.OpenRead opens the file for reading only and never creates it.

Tests should check three things. A copy should have equal threshold values but distinct array instances, and the same FileHash. Loading a read-only threshold file should succeed. Loading a missing path should leave no file behind.